When the app starts as the first instance, it still parses the whole process command line into an argument list that is then thrown away. That startup work is wasted. Parsing should happen only when a later instance actually needs to pass its arguments along.

Right now InitializeAsFirstInstance builds args at the top by running NativeMethods.CommandLineToArgvW on Environment.CommandLine, skipping the first entry (the program itself) and materialising a list. It does this before it creates the named Mutex. The list is only used in the else branch, when firstInstance is false and SignalFirstInstance forwards the arguments over the pipe. So on a normal first launch, the native call and the list allocation buy nothing.

I'll move the parsing into that else branch and pass the result straight to SignalFirstInstance, keeping the comment about skipping the program name. What gets sent stays exactly the same: the same call, the same Skip(1) and the same ToList. The first-instance path no longer touches the native parser. I'll leave the mutex and pipe-name logic alone. A test should check that a second instance still forwards its arguments without the executable path.